Saving the same save container from the main thread and from the background save worker at the same time can collide. Both saves use the same temporary file next to the target, so one can fail with an exception or leave a broken file. Overlapping saves of one container should all complete cleanly.

SaveAndEncrypt writes to a temporary file named path plus "_temp" and then swaps it in, so the previous contents become the backup. That protects against one failed write, but not against two calls on the same container at once. The main thread and the save worker both derive the same temp name and can write, swap or delete it under each other, and that is probably where the exceptions come from. Since the clash is between saves of one container, the simplest fix is to run those saves one at a time. Marking the method with MethodImpl Synchronized locks on the instance, so the swap logic needs no change. A private lock object would be tidier than locking on "this", but this fits the single-container case.

The lock is per container. Two different containers saving to the same path would still collide, and that may be worth a look. I also need to update the doc comment to state the serialization. The test should start a worker thread and the main thread, have each call SaveAndEncrypt on one container 100 times against the same file, capture Console output, and assert that no "Exception" text appears.